Powering up the preamp does not check the daughter card, and it does not put back the cached head, write current and RDX/RDY gain settings, although tests that change registers rely on power-up to restore them. A failed card check should leave the chip unpowered, warn the user and block device starts until power-down.

This class overrides PowerDown, which clears register 4 bit 0, but not PowerUp, so whatever the base class does runs and nothing here re-applies mvarHeadSelect, mvarWriteCurrent or mvarPreampRdxRdyGain to the chip. My plan is to run MyBase.PowerUpValidateDTCard first. On failure I hook StartStopDeviceTerminateCleanup to QuasiParameters.StartStopDeviceTerminate, clear the power bit, set daughterCardCheckFlag to False, show a message and exit. Order matters here: the IO layer probably drops register writes while the flag is False, so the power bit has to be cleared before the flag drops. On success the flag must become True before any write.

The success path sets PrWrRdMode to 1 and BiasEnable to 0, sets the power bit, then writes HeadSelect and WriteCurrent back through their setters and finishes with Fault_BHV_Mode(0). The gain is written only when nonzero. PowerDown still needs a look, because it has to detach the handler, and repeated failures could attach it more than once. A test should confirm two things. A failed check leaves the power bit at 0, the flag False and starts vetoed. A good check restores head, write current and gain.